Clipping and intersection results are wrong in two places in the geometry helpers. An intersection that lies exactly on an axis, where one coordinate is zero, is dropped. A point is treated as lying on a segment even when it is far from it. Both should give correct results.

In the first spot, TwoLine returns the intersection in xx0 and yy0, and zero in both seems to mean "no intersection found". The guard requires both coordinates to be nonzero. So a genuine crossing at, say, x = 0 with a nonzero y is discarded, and kc1, xr and yr never record it. The check should reject only the pair (0,0), so I change the and to an or. This still treats a real intersection at the origin as missing. That is a limitation of the sentinel, and fixing it would need TwoLine to report success explicitly, which is a broader change.

In the second spot, DistPnt gives j>0 when the midpoint's projection falls within the segment from xr[ln-1] to xr[ln], but the check ignores the distance d0. Any point whose projection lands on the segment counts as a hit, so ih is incremented wrongly. I add a check that d0 is below tol. I still need to confirm that tol is in scope there and in the same units as d0. Tests should cover an intersection lying on an axis, and a midpoint that projects onto the segment but sits beyond tol from it.